The main window's code-behind carries leftover clutter that makes it harder to read. There is a using directive for the file's own namespace, an alias for ProcessStartInfo, a region title saying "(Updated)", and a comment insisting on a "single definition". The file should read cleanly with no change in behaviour.

The file sits inside namespace YTDDownloader, yet it also opens with a using YTDDownloader directive. That directive adds nothing, because types in the enclosing namespace already resolve. There is also a ProcessStartInfo alias pointing at System.Diagnostics.ProcessStartInfo. I need to confirm how the rest of the file refers to that type: either fully qualified, or through a plain using System.Diagnostics in the imports above. If neither holds, dropping the alias would break the build, so the compiler is the real check here. The Clipboard, ComboBox and MessageBox aliases stay, since they settle real WPF/WinForms name clashes.

The region label "Existing Properties and Methods (Updated)" and the PropertyChanged comment "single definition" read like notes about edits made earlier, not descriptions of the code. I'm renaming the region to "Properties" and trimming the comment to "Property changed implementation". Nothing runs differently, so no new test is needed. A clean build with no new warnings is enough to pin it down.